Every form test file carries its own copy of the same "open a form" helper: reset the test platform, run the database migration, prepare the mode's start settings, construct the form and initialise its parameters. The copies have already drifted. The hotel/package one leaves the reset to each caller. All form tests should start from the same fresh state through a single shared path.

Right now each test class builds its forms on its own. The hotel/package tests have a private generic Open that runs MigrationDb, calls CheckIfSettingsPrepare on the store and creates and initialises the form. Each test there has to call TestPlatform.Reset first. The car/cruise Open and the flight-only Open do the reset inside, so the three helpers differ in a way that is easy to miss. I want one helper on TestPlatform, next to Reset, that always resets first. TestPlatform needs a using for the DataStore namespace so it can see MigrationDb.

The store goes in as a factory rather than an instance, and that is deliberate. Reset clears IsPrepared on every store, so the helper should reset first and only then reach for the store. The generic constraint stays on FormViewModel with new(). That way a test's own subclass of a form, used to reach protected steps, can still be built directly. The car test opens a second car form and a cruise form in the middle of a test. Each call now resets the app state, as the old car/cruise helper already did, so that behaviour stays the same. Every test should still get a migrated database and prepared settings before it touches the form.